The in-game weapons HUD shows the wrong thing. Both the first and the second weapon slot display the icon and cost of the weapon the player is currently holding, not the weapon that is actually in each slot. A player with two different weapons therefore sees the same weapon twice, and the cost shown for one slot can be wrong. Each slot of the HUD should show its own weapon's icon and cost, whichever slot is currently in hand, so the player can see both loadout choices at a glance.

In IngameWeaponsHUD.UpdateHUD, both halves of the method get their weapon the same way: they ask the first player for GetHoldWeapon and look the result up through Helpers.GetWeaponObject. Because the two lookups are identical, weapon1Image/weapon1Cost and weapon2Image/weapon2Cost always reflect the held weapon. That is the cause. The rest of each block, which disables the image when itemMenuIcon is null and otherwise sets the sprite and applies the cost text, stays as it is.

The fix is to read each slot by its index on the player. GetWeaponAtIndex(0) feeds the first slot and GetWeaponAtIndex(1) feeds the second. It returns the WeaponObject directly, so the Helpers lookup is no longer needed there. I could instead keep GetHoldWeapon and swap the result based on which slot is held, but that ties the HUD to the hold state and still breaks if the slots are equal or empty. Indexing the slots directly is simpler and matches what the HUD is meant to display. Whether GetWeaponAtIndex can return null for an empty slot still needs a look. The existing code dereferences weapon.itemMenuIcon without a null check, so that risk is not new.

The test should build a HUD with both images and cost texts under UI objects and give IronEdge and Blaster distinct sprites. It should set Blaster's cost to 5, then make the player hold the weapon at index 1. It then asserts that slot one shows IronEdge's icon, slot two shows Blaster's icon, the second cost text reads "5", and no exception was logged. Holding slot 1 matters because under the old code the first image would then wrongly show Blaster's icon.